Parameters with the COMBOEDIT UI type come up with no options in their dropdown. Values that belong to a TICKEX checkbox also never show their dependent panels, even though TICK checkboxes do. COMBOEDIT should get numbered options and dependent panels the same way COMBO does. TICKEX should show dependent groups the same way TICK does, so that forms built from these definitions render completely.

In the loop over a parameter's values, each value's DependentGroup is parsed into leftRightContainer. The code then branches on the upper-cased UIType. RADIOLIST adds a numbered radio option and loads dependents. COMBO adds a numbered combo option, and nothing shown here says whether dependents are loaded for it. TICK loads dependents into NGCheckBoxStandard keyed by paraValue.Value. Any other UI type falls through and does nothing. That fall-through is why COMBOEDIT and TICKEX lose their options and panels, even though the dependent container has already been built for them.

I'll widen the COMBO condition to also match COMBOEDIT. The elementObj for a COMBOEDIT parameter is probably an NGComboBox, but I need to check where elements are created. If it isn't, the `as` cast returns null and the call throws. I'll add a TICKEX branch that casts to NGCheckBoxExtended and calls LoadDependetns when a container exists. I'll keep the Value-based key, as TICK uses it. I also need to confirm that NGCheckBoxExtended exposes that method. The comment above the branches needs updating to match. Tests should pin down three things: COMBOEDIT options are numbered in order, TICKEX attaches dependents only when a DependentGroup is present, and TICK behaves as before.